In the splash screen script, the flag `isAdsLoaded` has nothing to do with ads. It only guards against starting the async load of the MainMenu scene twice once the loading counter reaches 100. The name misleads anyone reading or changing the splash flow, so it should be renamed to say what it guards, with no change in behaviour.

The splash script sets `isAdsLoaded` to true in Start. It then checks it in two places: the else branch that runs when Count has reached 100, and the `LoadingCounter` coroutine's else branch. Whichever check hits first sets the flag to false and calls `SceneManager.LoadSceneAsync("MainMenu")`, so the second path does nothing. An existing comment already says the flag guards against a second async load. Nothing in these lines ties it to ads, so the name sends readers looking for an ads dependency that isn't there.

A pure rename is the right size of change. Restructuring the two load paths into one would be cleaner, but it risks changing timing, and the goal here is only to make the intent readable. I'll rename the field to `canLoadMenu` and update its assignment in Start and both check-and-clear sites together. The field is private by default, so other scripts probably don't refer to it, though that is worth a quick search. A test should confirm MainMenu loads exactly once after the counter passes 100.